The startup check that applies the Windows UI culture when no language argument is given makes a needless copy of the command-line arguments first. It should read the incoming arguments directly, with no change in how `--lang` or `/lang` are detected.

Right now `ApplyWindowsSystemUiCultureIfNoLanguageArgument` takes `rawArgs` as an `IEnumerable<string>` and copies it with `ToArray()` into a local `args`. It then runs `args.Any(...)` to look for "--lang", "/lang" and at least one more form, all compared with `OrdinalIgnoreCase`. `Any` works on the sequence itself, so the copy buys nothing. The copy costs an allocation, and the two names suggest a difference that isn't there. I will rename the parameter to `args` and drop the local, so the check runs on the argument itself with the same comparisons.

Before doing that, I need to look at the rest of the method. If anything later uses `args` as an array, for example `Length` or indexing, it will no longer compile. If it scans the sequence a second time, a lazily built sequence would be enumerated twice. The caller probably passes the startup argument array, which makes re-enumeration harmless, but I should confirm it. A test should pin down that "--lang" and "/lang" in any casing still skip the system culture, and that the culture is still applied when neither is present.